Picture entities, the ones that draw a texture across four corner vertices, are left out of DXF export. They are also not saved in the binary drawing file. An exported drawing is missing its images, and a drawing saved and reopened has no reliable record of which picture each entity shows. Multilines, hatches and polyface meshes are getting the same treatment. Pictures should come out as proper DXF image entities with the right position, size and orientation, tied to their image file. They should also survive a binary save and load with the same texture they had before.

Today this entity only knows how to draw itself. DrawWireObj passes the first texture id and the vertex array to render.DrawTexture. There is no WriteDxf, WriteBinary or ReadBinary override, so whatever the base class does is all that reaches a DXF file or a saved drawing, and the link to the texture is lost. The other entity classes being extended alongside follow one pattern: a WriteDxf built on WriteDxfHead and the context's write helpers, and a versioned WriteBinary/ReadBinary pair. I will follow that pattern here.

For DXF I will write an IMAGE with subclass AcDbRasterImage. Its insertion point is vertexList[0]. The U and V vectors are the edges to vertexList[1] and vertexList[3], divided by texture.Width and texture.Height, because DXF wants the vector of a single pixel rather than the full side. The pixel size goes in codes 13 and 23. The definition is shared by every picture using the same texture, so rather than writing it inline I will ask drawArea.TextureMng.DefinitionHandle for a handle per texture and context. That handle goes under code 340. The entity takes its handle from a1.MaxHandle++ before the head is written, the way the doc comment says WriteReport handles images. I still need to check that WriteDxfHead then emits that same Handle and does not draw a second one. After that come display flags 3, clipping 0, brightness and contrast 50, fade 0, and a rectangular clip boundary of two vertices. The boundary runs from -0.5,-0.5 to Width-0.5,Height-0.5, which covers the whole picture.

The binary form keeps the corners in the base data. After base.WriteBinary I write version 1 as a short, then texture.FileName. Reading calls DrawingFile.ReadVersion and then file.FindTexture with that name. Storing the file name rather than a texture id keeps the file independent of runtime ids.

The edge cases are a null texture, a texture with zero width or height, which would divide by zero, and fewer than four vertices. I need to check what FindTexture does with a file it cannot find. Tests should pin a round trip that restores the same texture and corners. They should also check the IMAGE values: the insertion point, per-pixel U and V, the size, a 340 handle that matches the definition, and the clip corners. Two pictures sharing one texture should share one definition handle.